Several methods on the battle and lobby units make callers pass a value that is nearly always the same. Examples are the attack-type flag on SetAnimation, the battle manager on SetDeath, the trouble flag on the damage billboard, the leader flag on SetTroubleData, and the toon texture on the lobby animation loaders. Callers should be able to leave these out and get the usual behaviour, without breaking existing call sites.

Right now each of these parameters is required. SetAnimation(motion, _IsAttackType), SetDeath(_pBattleManager, TestTime), SetDamageCount_Billboard(nDamageCount, _IsTrouble, ...), SetTroubleData(..., _IsLeaderType) and the two Instane_Lobby loaders (_toonTex) all need the value at every call. Callers probably pass false or null most of the time, which is noise. SetDeath already defaults TestTime to null, and the billboard method already defaults its trailing arguments. So the simplest fix that matches the code is optional parameters with defaults of false or null. Overloads would double the number of signatures to no benefit.

Each defaulted parameter is the last non-optional one in its list, so the parameter order stays legal and existing positional calls compile unchanged. The main risk is the method bodies. SetDeath and the loaders must cope with a null _pBattleManager or _toonTex, so I still need to check how each one dereferences those. Any derived class that overrides or hides these methods should get matching defaults. A test should call each method without the trailing argument and confirm the result matches an explicit false or null, including SetDeath with no manager passed.